When the two snapshots have a different number of static members, the instance-member comparison goes wrong. Members are paired by the same raw index in before and after, even though instance members start at a different position in each. As a result, unrelated members get compared, and the leftover members are counted from the wrong place, so handlers are wrongly reported as added or removed. Each instance member should be compared with its true counterpart.

Today, instance members begin at split_0 in before and at split_1 in after. The pairing loop still runs dex from split_1 up to ivm2.Members.Length and compares before.Members[dex] with after.Members[dex]. That is only right when split_0 equals split_1. Otherwise every pair is off by the difference: one member is compared against a neighbour, and some are skipped. The tail loop has a related problem. It chooses ivm by total member count and starts at ivm2.Members.Length, so static-count differences decide which side looks longer and where the unmatched members begin.

I will define shift as split_1 - split_0. The pairing loop keeps running over after's indices from split_1 and reads before at dex - shift. Its upper bound becomes the minimum of after.Members.Length and before.Members.Length + shift, so neither index runs past its array. For shift ≥ 0, dex - shift stays at or above split_0. ivm is then chosen by comparing instance counts, before.Members.Length + shift against after.Members.Length. The tail start is converted into ivm's own index space: after.Members.Length - shift when ivm is before, and before.Members.Length + shift when ivm is after. With equal instance counts, ivm is after and the tail start equals its length, so nothing extra is emitted. I keep indexing in after's space rather than running two counters, because the existing loop already works that way. The loop that matches members in after's static range with an empty Before probably still needs a check against the new offsets. Tests should use differing static counts in both directions, with each side longer in turn, and check every Before/After pair and the number of added or removed entries.